Files that are read-only but also carry other attributes, such as Archive, show up as unlocked work items. Only files whose attributes are exactly ReadOnly are marked locked. Any file with the read-only flag set should be reported as locked, whatever other flags it has.

Right now `workItem.IsLocked` is set by comparing `fileAttributes` to `FileAttributes.ReadOnly` for equality. `FileAttributes` is a flags enum, and most files carry Archive or other bits. So a read-only file almost never matches, and it lands as unlocked. The comment above the line even describes this behaviour. The fix is to mask with `FileAttributes.ReadOnly` and check that the bit is present. The redundant `== true` can stay for minimal churn. I use a mask rather than something like `HasFlag` to stay close to the surrounding style. The comment needs rewriting to say that any combination including ReadOnly counts as locked.

The same equality check exists where the other work-item loader sets `IsLocked` from `attribute`, so it gets the same mask and comment update. Otherwise the two paths would disagree. A test should cover four cases: ReadOnly alone gives locked, ReadOnly|Archive gives locked, Archive alone gives unlocked, and Normal gives unlocked.